The member-name autocomplete list no longer finds classes, enums, interfaces or functions. The statement model has moved to a single type-declaration kind that carries its own declaration type, and functions are now called methods. The list should again offer those declarations by name, skipping ones nested inside methods.

Right now the autocomplete loop filters statements by the old kinds StatementType.Class, Enum, Interface and Function. Its scope check keeps an item only if its declaration scope statement is the item itself or is not a Function. The statement model now files classes, enums and interfaces under one StatementType.Type and tells them apart through the DeclarationType of a TypeDeclarationStatement. Functions have become StatementType.Method. So the filter has to match on Type and then cast to TypeDeclarationStatement to check for ObjectDeclarationType.Class, Enum or Interface. Method takes the place of Function in both the filter and the scope check.

The cast is only reached after StatementType.Type has matched, because && short-circuits, so other statement kinds never get cast. I keep the three type kinds named one by one and do not accept every type declaration. Structs and any other declaration types stay out, as the old filter left them out. A test should pin down that classes, enums, interfaces and methods appear, and that declarations nested in methods are left out.